The XML doc comment "获取网站账户数据" (get website account data) sits on the wrong method. It is attached to the button click handler for binding an account. It belongs on the method that loads the website account list. Readers and IntelliSense tooltips currently show a misleading description for the handler.

At the moment, the summary "获取网站账户数据" sits directly above btnbangdingzhanghao_Clicked. That handler takes the WangZhanYongHu.Wangzhan from the button's CommandParameter and starts the binding flow. It does not fetch account data. GetListwangyzhanshu is the method that actually loads the website account list, and it has no summary. The comment most likely drifted away from its method when code was moved around. Anyone hovering over the click handler gets a wrong description.

I will move the existing summary block so it sits above GetListwangyzhanshu, and leave the click handler without one. I could write a new summary for the handler, but the task is only to put the description where it belongs, so I won't add new wording. Nothing about behaviour changes. No test is needed beyond the file still compiling cleanly. The XML doc structure must stay well formed so no documentation warnings appear.